In the RtfWebView control, the code that pulls the resource path out of the HTML's data="~ attribute stores the position of the '#' separator in a variable with a confusing name, `tfHashtagIndex`. It should get a clear name so the parsing is easy to read and maintain, with no change in behaviour.

The method finds the marker data="~ in htmlContent and gives up if it is missing or if markerIndex + 8 passes the end of the string. The token starts at markerIndex + 8. From there it looks for the next '#', and if there is none it returns. The text between the token start and the '#' becomes uriString, and "&amp;" is then turned back into '&'. The variable that holds the '#' position is called tfHashtagIndex. The "tf" prefix is unclear, and "hashtag" is not the right word for a fragment separator. I'll rename it to hashIndex, which says what it holds.

This is a rename only. The search, the early return when the result is below zero, and the Substring length of hashIndex - tokenIndex all stay as they are. The variable is local to this method, so nothing else needs to change. Existing behaviour is what any test should pin down: a path is pulled out up to the '#' and &amp; is decoded, and the method returns early when the marker is missing or has no '#' after it.